The comment above the `var_zt` assignment repeats the "+hh.hh" format that the `_gettimezone` summary already documents. The two can drift apart. Trim the call-site comment so the format is stated in one place, and rewrap the summary for readability. Behaviour stays the same.

Right now the comment where `var_zt` is set from `_gettimezone()` says the zone text comes back as decimal hours in "+hh.hh" form. The doc summary on `_gettimezone` says the same thing. If the return format ever changes, one of the two will probably be missed. The summary is the natural owner of the format detail, so I'll shorten the call-site comment to say only that the zone comes back in decimal hours. I'm keeping the ordering notes because they aren't said anywhere else: the field must be set before `var_jd` and before the display subs subtract it from local time. I'm also moving the line break in the summary so "zzz" starts the second line. The wording there is unchanged.

Deleting the call-site comment entirely is the alternative, but the ordering constraint is worth keeping. Only comments change, so there is nothing to test. The build and the "Device ZT" menu text should stay exactly as they are.